There is no automated test that exercises the device-acceptance step at login. When the server setting DeviceAcceptanceTemplateGuid names an acceptance template, a driver who has no recorded LastDeviceAcceptanceDate should be asked to sign the acceptance work item during login. Once signed, the driver should arrive at the main menu, and the signed acceptance should be stored as a completed work item with its signature. I want an end-to-end test of this flow, driven through the real login screen, so that later changes to login or work-item handling cannot quietly break it.

The existing tests in this file drive work items through WorkItemRunner and then check the result in the database, for example the VehicleRecoveries check that reads FirstName and ContactTel. Nothing covers the login path in which an acceptance template is configured. That path is different from the others because the acceptance form opens in the middle of the login click, probably as a modal. So I can't fill it in afterwards the way the other tests do.

To reach a clean starting point, I clear LastDeviceAcceptanceDate for Driver1 through TestHost.ServerStore and call DatabaseChanged. The login form type is not accessible from the test, so I load "ZenroLin.Mobile.Controls.LoginForm" by name from the ZenroLinApplication assembly. I then read the static Instance property on SingletonStyledForm<> built for that type. Another option is to widen the form's accessibility, but that would be a product-code change made only for a test. Reflection keeps the change inside the test file, and I add a using for ZenroLin.Mobile.Style so SingletonStyledForm and StyledForm resolve.

The modal form blocks the thread that performs the click. To handle it, a System.Threading.Timer first fires after 500 ms and then every 1000 ms. On each tick it scans Application.OpenForms for visible IWorkItemForm instances and uses BeginInvoke to call WorkItemRunner.Fill on the UI thread. There are a few edge cases. A form can close between the scan and the invoke, so I re-check IsDisposed and Visible inside the delegate. Enumeration or BeginInvoke may throw if a form disappears mid-scan, so the timer body swallows exceptions. The setting override is scoped with a using block around the click, so it does not leak into other tests.

The test should pin down two things. First, a visible, undisposed MainMenuForm exists, which I find through StyledForm.GetStaticReferences. Second, exactly one WorkItems row for template item 78787878-…-da has WorkItemStatusID = 5 and a joined Signatures row. Cleanup needs real care because this test leaves global state behind that the other tests share. In a finally block I dispose the timer and close any main menus and the login form. I also stop PushListener.Current and reset GlobalData.LoginProcessComplete. Last, I call DatabaseChanged again.